Instances of the `Managers.Obedar` aggregate and of individual managers are given inconsistent, vague names across the codebase: `model`, `db`, `d`, `m`. This makes the code harder to read and suggests the wrong types. They should be named consistently and descriptively, with no change in behaviour.

In the scheduler's `Main`, the `Obedar.Managers.Obedar` instance is called `model`. It gets the scheduler statistics for `DateTime.Today` and builds a text list. The same type shows up elsewhere as `db` or `d`, and a fetched meal as `m`. A `MealManager` used directly is also called `db`. These names suggest a data context or an entity model rather than a container of managers. Readers have to check the type each time to know what they are looking at.

I'll rename the `Managers.Obedar` instances to `obedar`, a standalone manager to `mealManager`, and a meal to `meal`. I'll also fix the spacing in `=new`. The comment before `Environment.Exit(0)` says "the model is already disposed". It should say the managers are disposed, so it no longer mentions the old name. Its point that the exit code is always 0 still holds and stays as it is. This is purely renaming, so no test should change outcome. Existing behaviour, such as `Delete`/`Restore` returning false and skipping `SaveChanges`, must stay the same. Other files probably use the same old names and still need a look.